The test that checks the four sound and music buttons repeats the same tap-then-check sequence four times in a row. Each repetition differs only in the button, the stored preference key and value, and which on/off button should be visible. That makes the test hard to read and easy to get subtly wrong when editing. I want it tidied so each button's expectation reads as one line, with the checks unchanged.

Right now EachButtonStoresItsFlagAndShowsTheMatchingButton taps Camera XDisableSounds, XActivateSounds, XDisableMusic and XActivateMusic in turn. After each tap it asserts the same three things: the PlayerPrefs int under "eff" or "music" equals 1 or 0, the button that should now show is active, and its opposite is inactive. Sixteen near-identical lines hide the one real difference between the cases, which is five values. A copy-paste slip, such as checking SoundOn where MusicOn was meant, would be hard to spot in that block.

I'll pull the repeated steps into a small static helper inside the test class that takes the button name, the pref key, the expected flag, the name of the shown object and the name of the hidden one. The test body then becomes four calls in the same order as today. Order matters, because each press depends on the state left by the one before it, so the calls must stay in that order. I considered turning this into a Theory with inline data, but each case would then start fresh and lose the sequential toggling this test exercises. A local helper keeps exactly the same assertions and sequence. Run and Obj are probably static on the base class, since the helper is static and calls them. That needs a quick check. Nothing outside the test changes.